When the client app preferences XML is malformed, the sync still runs with whatever rows were parsed, often none. With removal of entries not in the XML enabled, that can wipe preference entries from the database that the broken file was meant to keep. A bad file should stop a removing sync instead of deleting data. Non-removing callers should keep today's tolerant log-and-continue behaviour.

Right now ReadClientAppPrefsConfigAsDataTable catches the XML parse exception, logs it through UsageLogHelper.AddUsageLogEntry, and carries on. Its caller then walks whatever rows are in configTable to build inDbAndXmlIds, the keep-list for the removal step. After a parse failure that list is probably empty or partial. When removeEntriesNotInXml is true, the removal step then treats valid database entries as absent from the XML and deletes them. The root problem is that a parse failure and an empty config look the same to the caller.

I'll add an optional throwOnParseError parameter that defaults to false. Inside the catch, after logging, it rethrows with a bare throw so the original exception and stack survive. The sync passes removeEntriesNotInXml as that argument. Only the destructive path aborts, and other callers keep the old behaviour. The log entry still records only x.InnerException, which can be null, and IO failures still aren't caught there. Tests should cover three cases: malformed XML with removal on throws and deletes nothing, malformed XML with removal off still returns, and valid XML behaves as before.